The merge-action models cannot express every outcome and operation they need to report. A result can only be not applicable, rejected or applied, and an operation can only be partial or full. Callers also have to pass ClearResults to Union every time, even when they never want results cleared. The models need to cover the extra states other code relies on, and Union should be callable without that argument.

Today the result enum in Crestron.Component.Models has NA, Rejected and Applied, and the operation enum has NA, SetPartial and SetFull. The Union extension on MergeAction requires a ClearResults bool. Union merges the updated action's operations into the original, so [A, B] merged with [B2, C] gives [A, B2, C], and it only does this when both actions are non-null and the update has operations. The code that now needs a success or error result, or a plain set operation, has no value to use, and every caller of Union must spell out the flag.

I'll add SUCCESSFUL and ERROR to the result enum and Set to the operation enum, appending them at the end so the existing underlying integer values stay the same. The upper-case names are unusual next to Applied and Rejected, but they probably match what the consuming code expects by name, so I'll keep them. For Union I'll default ClearResults to false rather than add an overload, which keeps a single code path and leaves existing callers unchanged. Any switch over these enums still needs a look for cases to add. Tests should check that Union called without the flag behaves the same as passing false, and that the existing enum values keep their numbers.